The report view model is hard to read because of its local variable names. There are misspellings such as `itme` and `enustArr`, and throwaway names such as `_c`, `aa` and `callback`. A local is called `var`, which looks like the C# keyword. Two SQL strings are named `SQL` and `REPORT_SQL`, and the second is easy to mix up with the REPORT_SQL column. I want these locals to have clear, conventional names that say what they hold, so the tree-loading, query and variable-building code is easier to maintain. Behaviour must not change at all.

Here is what the code does now. `LoadChildren` walks the report rows and builds a `Node` in a local called `itme`, which loads its children recursively. If the node's id equals `TempId`, it selects the node and climbs the `Parent` chain through a local `_c`, expanding each ancestor. `Query` and the filtered query both build two strings, `SQL` for the report variables and `REPORT_SQL` for the report tree, and then pass them to `DataRequest.Query`. The parameter-building code joins expression codes into `aa` and keeps an enum value in `callback`. The variable builder fills in a `ReportVariable` named `var`, and for enums it splits the input into `enustArr`.

None of this is broken. The problem is that the names hide what the values mean. `itme` and `enustArr` are typos. `aa` says nothing. `callback` holds a plain string, not a delegate. `var` as an identifier is legal because it is only a contextual keyword, but the same method also uses `var dict`, `var dro` and `foreach (var kv ...)`, so readers have to work out which `var` is which. The local `REPORT_SQL` also looks a lot like the column key in `dataRow["REPORT_SQL"]`.

I will rename by hand, or with the IDE's symbol rename, and not with a text search-and-replace. A blind replace of `var` would break every implicitly typed declaration in the method. A blind replace of `REPORT_SQL` would change the column lookup string, which has to stay exactly as it is. The new names follow what sibling view models are getting in the same pass: `node`, `id`, `sql`, `codes`, `names`. That keeps the project consistent. I am using `reportSql` and `reportVariableSql` so each string says which query it holds, and `ancestor` for the loop that climbs the parent chain. I am renaming `callback` to `val` and not to `value`, so it does not read like a property setter's implicit parameter.

Some edge cases to keep in mind. The shadowed names in `Query` and the filtered query are separate locals in separate methods, so giving them the same new names causes no clash. In the enum branch, both the `foreach` that fills `enums` and the later loop that matches `defaultValue` must point to the renamed array. In the expression-code branch, `codes` is still assigned only when `ExpressCode` is non-empty, and `data` and `count` still come from it, so an empty code still gives an empty string and a count of zero. The string formatting, the quote doubling, and the order of the two `DataRequest.Query` calls all stay the same.

Nothing outside this file depends on these names, because they are all method locals. The other view models are getting the same kind of cleanup on their own, and they do not need any changes coordinated with this file.

A test should show that behaviour is unchanged. Loading the tree should still expand and select the node whose id matches `TempId`, and every ancestor should be expanded. Building variables from a fixture table should give the same `Name`, `InputType`, `DictionaryValue`, `ExpressCode`, `EnumValue`, `InputEnum` contents (with the leading blank when the variable is not required), date, number, in and text values. An unknown input type should still throw. Compiling cleanly is the main check that no rename was missed. Comparing the generated parameter string and its length for the expression and enum cases would confirm the renamed locals carry the same values.